When a caller sends two orders for the same security code in one batch, nothing checks that both actually go out. The result comes back keyed by code, so a second order for the same code could be merged away, overwritten or dropped without anyone noticing. We want tests that prove both orders reach the trade server. This should hold on the stock batch path and on the option path that goes through local commands. Silently losing one of two intended orders is a real trading error, and today it would go unnoticed.

Both entry points, `TradeUtility.getStockInstance().SendEntrustByBatch` and `TradeUtility.getInstance().sendEntrust`, return a result I index by option code (`sent["600000"]`). That shape suits one order per code. With two orders for the same code, the map can hold only one entry. So asserting on the returned map alone tells me nothing about whether the second order was sent. I need to look past it, at what the downstream side actually receives.

For the stock batch path, I set up the client service the way the existing tests do and log in operator 70001. Then I subscribe to `ClientService.GetInstance().RspEntrustNotice` and collect answers in a `ConcurrentQueue`, because the notices arrive on another thread. I send two orders that are identical except for `EntrustReference`, and wait with `WaitUntil` until at least two answers for code 600000 have arrived with `ErrorNo` 0. The handler is removed in a `finally` block so it does not leak into other tests that share the singleton service.

For the command path, the answer stream is not the right observation point. Instead I check the command–entrust relation rows, using a fresh database so rows left by earlier tests cannot satisfy the assertion. I send under its own page id, "page_2", so the lookup by page only sees this test's rows. One edge case matters here: a command can fill and end before I look. A query for undealt rows alone could then miss it, so I union `REQUEST_STATUS_UNDEAL` with `REQUEST_STATUS_DEAL`. The assertion compares the sorted references with both expected values exactly, which catches a dropped order as well as a duplicated one.

Both tests also keep the `ErroNo` 0 check on the code's entry, so an outright rejection shows up clearly rather than as a timeout. Distinct references per test ("adapters-batch-*" and "adapters-2*") keep the two tests from confusing each other's orders. No production code changes here. If either test fails, that points at where same-code orders collapse, and that code will still need a look.